The hand-written connector for MainControl lives in a file called Main.xaml.cs, a name that does not tie it to MainControl or say what it holds. It should be named after the control and its role, and every comment and test that points at it should follow.

Today the header comment of this partial MainControl file says the build drops the markup compiler's generated file because Main.xaml.cs already holds the connector. The summary on InitializeComponent says the same thing: WPF calls the connector in Main.xaml.cs. The markup connector test also reads src/Main.xaml.cs by path and compares its connection ids against the newest generated MainControl.g.cs. Once I rename the connector file to MainControl.Connector.cs, those mentions become stale, and the test would fail to find its input. So I change the text, not only the path. Comments and the test's path are the only pointers a reader has to the file that actually runs.

In the test I update the path and rename GeneratedConnectorMatchesMainXamlCs to GeneratedConnectorMatchesConnectorFile. The assertion on the expected key set stays as it is: ids 1 to 115 without 2, plus -2. The test should keep pinning that the generated connector and the running one agree, now read from the new file. I still need to check whether any project or build setting names the old file, for example the rule that drops the generated file, and update it if so.